Setting one of the id properties on these business entities always raises the property-changing and property-changed notifications. It does this even when the new value is the same as the current one. Code that re-assigns an id it already holds, such as mapping or binding code, therefore makes the entity look modified. For identifying properties this can also make the change tracker complain.

Assigning an unchanged value should be a no-op: no notifications, and the entity's tracked state stays as it was. A real change should still be reported as it is today. The same behaviour is wanted across all the business entity classes, not just one file.

Today every setter for t_invoicegl_id, t_replenish_id, t_report_id, t_reportstatement_id, t_selection_id, t_selection2_id and t_spool_id does the same three things, with no condition. It calls ReportPropertyChanging with the property name, stores the result of StructuralObject.SetValidValue(value) in the backing field, and then calls ReportPropertyChanged. Nothing checks whether the incoming value differs from what is already stored, so a redundant assignment is reported exactly like a real one.

Those two calls are how the entity tells its change tracker about the change. An entity that is Unchanged therefore becomes Modified whenever someone writes its current id back into it. That probably means needless updates when the context saves. These classes look like they each wrap a single id, so these properties are probably key members. If so, reporting a change on them while the entity is attached is likely to be rejected outright, even though the value never moved. Either way the notification is noise when old and new values are equal.

The narrowest fix is to compare the backing field with value before doing anything. The three existing calls only run when the two differ. I keep the three statements exactly as they are inside that block, so the real-change path behaves as before. I prefer this over a shared base-class helper or a generic SetProperty method. Those would mean reshaping every entity, and these setters are written out by hand in many files with slightly different styles: some use this., some spell out the full namespace for StructuralObject, and brace placement varies. The guard fits into each setter without disturbing that. I compare against value rather than against the output of SetValidValue. For the integer ids these properties appear to carry, the two are the same, and comparing the raw input keeps the guard cheap and readable.

On edge cases: an entity freshly constructed with a field at its default, then assigned that same default, now gets no notification. That is acceptable because the stored value is already correct. A genuine change still raises Changing before the write and Changed after it, in that order. If any of these fields turns out to be a nullable type, != still compares by value, but for a reference type it compares references unless the type overloads the operator, so that deserves a quick check per class.

The same guard has to go into every other entity setter of this shape. That includes c_rfq_id, c_acctschema_id, c_project_id, m_freightcategory_id, m_pricelist_version_id, k_entry_id, c_task_id, ad_reference_id, w_store_id, ad_tab_id, m_inout_id, ad_org_id, c_bpartner_id and the rest, so the behaviour is uniform. Tests should pin down three things:
- Assigning the current value to an attached, unchanged entity leaves its state Unchanged, raises no PropertyChanging or PropertyChanged, and throws nothing.
- Assigning a different value still raises both events and updates the getter.
- Repeated identical assignments after a real change add no further notifications.